The autocomplete query builder still targets hard-coded field names such as "compact_search", "code_tokens", "search_text" and a "prefix" sub-field. These strings can drift from the names the index mapping actually defines, and then SKU, code and prefix suggestions quietly stop matching. Autocomplete should query the same field names the rest of the search uses.

Today AutocompleteBuilder adds a constant-score terms clause on "compact_search" when the compacted input has at least two characters. When the query looks like a code and the compacted input has at least three characters, it adds a match on "code_tokens". LanguageFields builds per-language names from the literals "name" and "search_text" and adds a "prefix" sub-field to each. The sort and relevance builders are moving to IndexFields constants (Name, InStock, Popularity, NameSort and so on) at the same time. If autocomplete keeps its own literals, it probably points at fields the mapping does not have, or names them differently. I'll use IndexFields.Codes, CodesPrefix, Name, All and SubAutocomplete so that there is one source of truth.

I'm not redefining the literals as private constants in this class, because that would keep the drift risk. The length thresholds, the LooksLikeCode guard and the boosts stay as they are. Only the field names change. I still need to check that IndexFields.All is the language-suffixed catch-all text field and that the autocomplete sub-field exists in the mapping for both fields. A test should build an autocomplete body for a short code query and assert the exact field paths, including the language suffix and the sub-field name.